Leveling a dino advances the "daily order: craft a dino" mission only because the dialog updates it locally. The server never records that step, so client and server progress can drift apart. Leveling should count as one step of that daily order in both places.

Right now the dino dialog calls `dbManager.missionCenter.updateMissionProgress(MissionCenter.MissionGroup.dailyOrderCraftDino, 1)` after the `levelingDino` coroutine returns. It does this whatever the outcome, and only on the client. Any other path that levels a dino skips the mission entirely. The server's task list never sees the increment either, so a reload or a sync could lose it or disagree with it. I want the progress bump to live with the leveling operation itself. That means `levelingDino` in the db manager, and probably the server handler too, should update group 21 of missions.dat when the level-up succeeds. The UI call then goes away, because keeping it would count the step twice.

The leveling test should check both sides after one level-up. The local `missionCenter.missions` entry with `groupID == 21` should have `count` 1. On the server, the task in `m.tasks` with `groupId` 21 should have `number` 1. Exactly 1, not 2, is the value that catches a leftover double increment.